Several lambda parameters in the Ink external function bindings have joke names: yourMom in stopHands, yourDad in showHands, and daisy in frequentlyUsed. They say nothing about what the value means, which makes the binding code harder to read and unprofessional to maintain. They should get descriptive names, and behaviour must stay exactly the same.

The stopHands binding takes a bool that decides whether S_Hands.instance.pauseHandMovement is set to true. The showHands binding takes a bool that decides whether S_Hands.instance.HandsVisible() is called. The frequentlyUsed binding takes an int, and only the value 1 tweens entireHugUI to HugUiIn. The parameter names yourMom, yourDad and daisy give no hint of any of this. I'll rename them to stop, show and part, which match what each value controls. The frequentlyUsed comment already explains that only value 1 does anything, so part fits that well enough.

These are lambda parameters, so the names never leave the closure. Ink binds external functions by the string name and by argument position, not by the C# parameter name, so the Ink scripts need no edits. The function-name strings, conditions and bodies all stay as they are. That makes this purely a readability change. The only check needed is that the file compiles and that these Ink calls still pause, show and slide the hands and UI as before. No new test is really warranted.